In a graph window, traces can be selected in the traces list, but there is no direct way to move a trace into a different graph window. Users want to drag the active trace from one window's list and drop it onto another window's graph so that it moves there.

Right now the code-behind only handles selection in TracesList by forwarding the added items to the view model's TracesInfo.SendSelectTraceCommand. Nothing starts a drag, and the graph area does not accept drops. So a trace stays in the window where it was created. The main view model probably already has a MoveTrace operation that takes a target window id and a trace number, which is what I call on a drop. I still need to confirm its exact signature.

In TracesList's PreviewMouseMove, when the left button is pressed and the selected item is a TraceInfoItemViewModel, I start DragDrop.DoDragDrop with only the trace number as the payload and the Move effect. An int payload keeps the two windows decoupled. On the graph's Drop I check that ViewModel is set and that the data contains an int, then pass the number with ViewModel.WindowId to ViewModelLocator.Instance.Main.MoveTrace. The XAML also has to wire up both handlers and set AllowDrop on the graph view.

Dropping onto the window the trace already belongs to should most likely do nothing, and MoveTrace needs to guard against that. Tests should pin down that a trace dropped on another window ends up there and is removed from the source window, and that a drop onto the source window leaves it unchanged.